The chat window code has several spots that are noisier than they need to be: casts to types the values probably already have, a width increment written as a sum of two constants, a font weight built by looking up a type converter and parsing a string for every incoming message, and an unused local in the close handler. I want this tidied so the code reads plainly and avoids needless work per message. Nothing visible should change: the same packets go out with the same IDs, the window widens by the same amount, and bold text still renders bold.

Right now, when a message or file-transfer request is queued, the code builds a SendInfoModel with ID set to (uint)thisSequence. The same pattern appears in both the chat-reply path and the file-transfer path. If thisSequence is already declared as a uint, and the name and the cast suggest it probably is, the cast does nothing and only makes a reader wonder whether a signed-to-unsigned conversion is hiding there. I still need to confirm the declared type of thisSequence and of SendInfoModel.ID. Dropping the cast only compiles if they match or convert implicitly, so the build will tell me quickly if I'm wrong.

Similar reasoning applies to udpSendFile.RemoteEP = (IPEndPoint)fileTransferModel.RemotePoint. The line just above assigns RemotePoint.Address, so RemotePoint is probably already typed as IPEndPoint, and the explicit cast is redundant. I'll check the declaration before removing it. If it were declared as EndPoint, the cast would be a real downcast and would have to stay. The same goes for (tabControl_mes as TabControl).Width. Elsewhere in the file tabControl_mes.Width is set directly to 300, so the field is already usable as a TabControl, and the as-cast only adds a pointless null-producing conversion.

The window width adjustment is written as this.Width += 45.0 + 45. That is just 90, and writing it as a single literal states the intent without making anyone do the arithmetic. Width is a double, so the int literal converts implicitly and the window grows by exactly the same amount as before.

The font weight is the one change with a small runtime benefit. For every received message, the code asks TypeDescriptor for the FontWeight converter and parses either "Bold" or "Normal" from a string, then casts the result. FontWeights.Bold and FontWeights.Normal are the same values, exposed as static properties. Using them removes a reflection-style lookup and a string parse from the per-message path, and it cannot fail at runtime on a bad string. I'll consider whether the System.ComponentModel using is still needed elsewhere in the file, but I won't remove it unless nothing else relies on it.

In bnt_Close_Click, the local s is assigned from this.DataContext as AccountInfoModel and never used before this.Close(). The as-cast has no side effects, so deleting that line changes nothing except removing some clutter. If someone meant to do cleanup with that account object on close, that belongs in a separate change, not in this tidy-up.

Because every edit is meant to preserve behaviour, the main check is that the project still builds with no new errors, which confirms the types line up. After that, a quick manual pass should confirm a few things: messages sent with bold on arrive bold and plain ones arrive normal, and opening the message panel from the collapsed state widens the window as before. File sends should still reach the remote endpoint, and queued send entries should carry the same sequence IDs as before.